When the climate detail pager's data is cleared and reloaded, the pager keeps showing stale pages instead of rebuilding them from the new data. Pages that have been dropped should be recreated, so that after a reset the user sees current climate details rather than old views.

The clear method currently empties mPagesData, calls DestroyAllItems and then NotifyDataSetChanged, but mPages, the map of page views it tracks, keeps its entries. The adapter also does not override GetItemPosition. The PagerAdapter default returns PositionUnchanged, so on notify the ViewPager keeps every existing page object and never asks for new ones. That is why stale views survive a reset.

My fix has two parts. First, clear mPages inside the clear method. Second, override GetItemPosition so it returns PositionUnchanged only when the object is still a value in mPages, and PositionNone otherwise. Always returning PositionNone would also force a refresh, but it would rebuild pages that are still valid on every notify. Tying the answer to the map keeps live pages in place. An object that is not a ClimateDetailPageView casts to null and gets PositionNone.

A test should reset the data, notify, and confirm that new page views get instantiated. I still need to check that instantiation adds new views back into mPages and that destroy removes them.